After matchmaking connects and joins or creates a room, the player is left in the room without the lobby screen ever opening. The menu-driven flow (the lobby, character selection, loading) needs that screen. Connecting should bring the player into the room's lobby once it is ready, and should stop quietly if the connection drops first.

Today the Connect coroutine ends as soon as it calls realtime.JoinRandomRoom with the built filters. Nothing then loads the lobby screen, so the rest is left to LobbySystem's callbacks. The battle-playing host now acts on the screens it sees instead of setting those callbacks itself. So the lobby screen has to appear on its own. Loading it right after the join call is too early: the room's LobbySystem has not set up its model yet. I will keep the coroutine alive and poll _controller.lobbySystem.model.isLobbyInitialized once per frame, then call LoadLobby. I still need to confirm that LoadLobby opens the screen the rest of the menu flow expects.

The edge case is a drop during the wait. If realtime.model.state turns DISCONNECTED, the coroutine stops and loads nothing. A failed join that never initializes the lobby and never disconnects would keep it waiting. A test should check three things: LoadLobby runs exactly once, only after isLobbyInitialized turns true, and never after a disconnect.